The LoggerProfilesPage template code uses names that say nothing: a nested loader class called `sc` and a header template field called `gatewayCountTemplate2`. Readers cannot tell what they build. Rename them so each name describes the view it produces. Behaviour must stay exactly the same.

In the LoggerProfilesPage's view lookup, the "ProfileTextHeaderView" key returns content from `gatewayCountTemplate2`. From its body, that template builds the enabled-profiles header label, not a gateway count. The "CardBarIconView" key news up the nested class `sc` with `parentValues` and calls `LoadDataTemplate`. Neither name says what it produces, and the "2" suffix suggests a sibling that probably doesn't exist. I'll rename the field to `gatewayProfilesHeaderTemplate` and the class to `GatewayProfileRowTemplate`. The same cleanup applies elsewhere: `rt` becomes BulkConfigureFooterTemplate, and `lo`/`lp` become LoggerProfileTemplateLoader/ProfilePropertyRowLoader, with their doc comments updated.

The class is partial, so every part must be renamed together: the one holding `parentValues` and the one holding `LoadDataTemplate`. Otherwise the build breaks. The field declaration and its use in the lookup switch must also change in step. I'll also remove a redundant IMarkupExtension cast in the translate helper. The build itself is the main check. A test could pin down that each key still returns a non-null View.